In two methods that read the school setting for disabling behaviour step-down, the local flag is called `stepDownBehaviour`. It actually holds the value of `IsDisableBehaviourStepDown`. The name suggests the opposite meaning, so anyone reading the checks that depend on it can easily misread when that code runs. The flag should be named to match the setting it mirrors, and runtime behaviour must not change.

In both places, a `bool` starts as false. It is then filled from the first `SchoolSetting` returned by the repository's `IsDisableBehaviourStepDown`, or set back to false when there are no settings. In the earlier method it decides whether `student.AppliedBehaviourId` gets set to `behaviour.Id`. In the later method it guards the block that opens the `Student` repository. The value is right, but the name `stepDownBehaviour` reads as "step-down is on" while it is true exactly when the setting says step-down is disabled. A reader who trusts the name inverts the meaning of every `if` that tests it.

I could invert the value to fit the old name, but that would mean negating at assignment and rechecking every use. That is a behaviour risk for a readability fix. Renaming the local to `isDisableBehaviourStepDown`, matching the property, keeps every condition exactly as it is and makes the mapping obvious. The declaration, both assignment branches and the one use change in each method. The variable is local, so nothing outside these methods should be affected, though I'll do a quick search for any leftover `stepDownBehaviour`. I'm not judging here whether the branches themselves do the intended thing; this change is naming only. Existing tests should pass unchanged. Useful cases are a setting with the flag true, one with it false, and no settings row, each checking that the guarded work runs only in the first case.